The language enum uses cryptic abbreviations such as Language.RU, which makes checks like "LanguageState.language == Language.RU" hard to read. The language values should have clear, full names, such as Russian, so that every language check in the UI code is self-explanatory.

Today RitualBook compares LanguageState.language against Language.RU in two places. The first picks ritual.labelRus for the row text. The second sets labelCopy to the Russian label after a required item's prefab has been matched. UIController does the same for the quest reject button and for the static texts it rewrites every frame. The enum is being replaced by a documented Language type with English and Russian members, so every comparison has to move to Language.Russian. Otherwise the project stops compiling.

This is a pure rename. The branching logic and the English fallback through labelEng stay as they are. I will not add a lookup table here, because that is a larger refactor than naming needs. I still need to search the rest of the project for any remaining RU or EN references, including any serialized values or switch statements. I should also check whether the enum's numeric order matters anywhere it is stored. A quick test: switch to Russian and confirm the ritual rows and item labels show the Russian text.